The MailChimp settings page no longer fits the reworked settings screens. Those screens now share a different set of page states, and the MailChimp page still uses the old state names. It also relies on an error-text property that it does not own. The page should behave as it does today. A successful key check returns to the normal read-only view. A failed check keeps the key entry open and shows "MailChimp integration error: " followed by the reason until the user discards. Editing and connecting open key entry. This keeps MailChimp consistent with the other settings pages.

The page moves through states in several places. After a key check, success sets IsActive from the stored status, saves the settings and switches State to ViewModelState.Information. Failure sets State to ViewModelState.Add and writes ErrorInfo with the "MailChimp integration error: " prefix. OnDiscard clears ErrorInfo and goes back to Information. The edit command sets Add, switches ViewTemplate to MailChimpApiSettingsViewTemplate and reloads ModelTemplate. The connect path clears ApiKey, sets Add and reloads ModelTemplate but keeps the current ViewTemplate. The state names the other settings pages use now are idle and adding, probably from DaltaVel.Models, so I import that namespace and map Information to idle and Add to adding. Each transition keeps its meaning. The Client.Base.Interactivity.CustomEventArguments import is probably unused now, so I drop it, though the build has to confirm that.

ErrorInfo is already read and written here, but I want this page to own it. I declare it as a string dependency property on MailChimpViewModel so the key-entry template can bind to it, and I document that the entry template stays while it is set. One option is to move MailChimp onto the new shared settings base that already has ErrorInfo. That base also brings sender name, reply-to, test send and reset behaviour, and this page has not been shown to need those. I would rather not pull all that in just to get one property. I still need to check that no base class MailChimpViewModel inherits from also registers an ErrorInfo, because that would cause a name clash.

Tests should pin down each transition. A failed check must leave the state at adding with the prefixed message. Discard must clear the message and return to idle. A successful check must end in idle with IsActive matching the saved status. Edit must set adding and the API settings template. Connect must blank ApiKey, set adding and leave ViewTemplate unchanged. The XAML templates that reference the old state values also need a look.